Returning items from a past sale does not work. After the return password, the sale is picked from the invoice list. A cashier should then be able to tick the lines being returned and finish the return, so they are recorded against that sale. Today the return cannot be completed this way.

When a past sale is loaded for a return, each of its lines becomes a row in dtsAllTable.Tables(0). The row gets the item name, the barcode, the unit, the quantity, the prices, the discount, service and tax values and the totals. It never gets P_ID, OfferQty, OfferPrice or IsReplP1P2. Clicking a line probably looks its item up by P_ID, and the repricing and line picking during the return read the offer fields and IsReplP1P2, so rows loaded from a sale have nothing there to work with. I set P_ID from Item_Barcode rather than from a separate product key, because a line copied within the grid keeps its barcode. I set OfferQty and OfferPrice to 0, since a loaded line carries no offer, and IsReplP1P2 to False, since nothing is picked yet.

The settings path also has to hide Column3 and show the IsReplP1P2 column so there is somewhere to tick. I still need to check that the reset after the return hides it again. A test should sell one item and open the return through the settings' return button, the password and the invoice list. It should click the return column of the loaded line, total, and assert that SlaveReturnsProduct holds quantity 1 for that barcode.